When a task row is deleted from a nested grid on the objectives pages, the task list reloads for whichever objective detail was expanded most recently. It should reload for the detail that actually owns the task. Otherwise the wrong list shows up after the delete once more than one detail is open.

In this handler the row's ObjtDtSec_Id comes from the nested table's DataKeyValues. The parent detail ID, though, comes from Utilities.ObjtDtId. Elsewhere that value is assigned in the detail-table bind step whenever a detail is expanded, so it holds the last detail bound, not the one this row belongs to. With two expanded details, deleting from the first reloads the second one's tasks.

The owning row is already reachable as dataItem.OwnerTableView.ParentItem. I cast it to GridEditableItem and read its ObjtDt_Id data key, the same key the bind step reads, so there is no need to keep the global in sync. The same lookup appears in sibling pages and in the delete-section handler in another file, so the pattern should match across them. The global assignment in the bind step probably stays for other users of it, and that still needs a look. A test should delete a task under one detail while another detail was expanded last, then check that the correct task list is shown afterwards.